The individual judge analysis report is meant to compare each judge against each team. It does not work yet: after a preview, the judge-by-team comparison table holds only its header labels. Nothing fills in how much each judge's ranking favoured or penalised the pilots of a given team. Officials need that per-team bias figure to review judging fairness, with totals across all judges and across all teams. Teams with no pilots flying should stay blank.

CreateRiComparisonTable sets up RI_Compare(49, 42). Row 0 holds the team short names and column 0 the judge names. Its comment, which I am extending, gives only row 0 to the team short names and column 0 to the judge names; I add rows 1–48 for judges by register number, columns 1–40 for teams, 41 for H/C, 42 for all teams and 49 for all judges. The RI calculation in MakeRI_ReportData already computes each pilot's RI element El(m) and the panel-versus-judge rank difference PanRk(m) − JdgRk(m), but it writes these only into RI_ReportData. The natural place to fill the comparison is that same loop. There I look up the pilot's team from the first three characters of the part-1 entry (column 0) against TeamShort, falling back to 41 when there is no match. Then I add El(m) signed by the rank difference into four cells: (Reg, team), (Reg, 42), (49, team) and (49, 42). This reuses the element already computed instead of rebuilding the ranking a second time in the analysis form. It also sums over every sequence calculated. I guard on UBound(RI_Compare, 1) = 49 so that an ordinary calculation, with no analysis table set up, does not write into an unsized array. I also require Reg to lie in 1–48.

A judge whose ranking matches the panel adds zero, so the cell reads "0". Untouched team cells stay empty, and I leave them that way. The test should pin down five things. The FRA and GBR signs must be equal and opposite. Row 49 must match the single differing judge. Column 42 must net to zero. An agreeing judge must read "0". A team with no pilots must stay blank.